The generic web-browser login provider is registered without any configuration, so it cannot open a sign-in or sign-up page. The login page also always uses the default provider. A deployment needs to choose which login provider the login page uses, and the web login needs to actually reach the identity service's pages and hand the returned code to the server.

Right now the provider list holds SAIdentityLoginProvider, SA4MSLoginProvider and a bare WebBrowserRedirectionLoginProvider. Nothing tells that last one where to go or what to look for on the way back, so it is unusable. DefaultProvider is never touched here either, so a setting cannot change which provider the login page uses. I fill the generic provider's Configuration dictionary. I reuse SAIdentityLoginProvider.prepareLoginUrl for both the authentication and registration URLs, and prepareLoginRedirectRegEx for both callback patterns. I take "code" as the token parameter and "saidentity" as the provider name. Reusing those helpers means the URL and redirect logic stay in one place, and they now follow Globals.IdentityUrl. One caveat: prepareLoginUrl adds a nonce, and it is evaluated once per URL here.

Next I set DefaultProvider by matching the class name in Globals.LoginProvider against AdditionalProviders. If the setting is empty or matches nothing, the existing default stays, so current deployments behave the same. This needs System.Linq. A test should start with that setting pointing at the web provider and check that the login screen shows a web view. Entering credentials there should then log the user in.